The dazed-state code in ToiletPaper sets the box collider's offset and size through one temporary Vector2 named bcSize. That name is wrong when it holds an offset, so the code is misleading to read. I'd like it written plainly, with no change in collider values or behaviour.

There are two places in ToiletPaper that change the collider. Entering the dazed state sets bc.offset to (0, -0.095) and bc.size to (1.29, 1.19). Leaving it once the timer runs out sets the offset back to (0, 0) and the size to (1.29, 1.38). Both places declare a local bcSize, assign it to bc.offset, overwrite it, and then assign it to bc.size. Because the variable is reused, a reader has to trace it to learn which value ends up in which property, and the name says "size" even when it carries the offset. Each value can go straight into its own property instead. Vector2 is a value type, so assigning it inline behaves the same as assigning it through a local.

The same kind of cleanup fits two other spots: the temporary num in CameraSystem's yOffset easing, and addWeight in Boss where comp.weight is added to load. No behaviour changes in any of them. The check worth keeping is that the dazed and recovered offset/size pairs keep exactly these numbers, since the Dazed animation probably relies on the collider shrinking.